The fast-serialization wrapper class that round-trips an arbitrary object through a BinaryFormatter is hard to read. Its method signatures and calls write out long namespace-qualified names such as PublicInterfaces.CommonComponents.General.FastSerialization.IWriter, even though the file already imports that namespace. It also keeps a Tables alias that nothing in it uses. I want the file tidied up so it matches the style of the other serializable types being written alongside it. Behaviour and the serialized format must stay exactly the same.

The file already has a using directive for CalroVex.Common.PublicInterfaces.CommonComponents.General.FastSerialization. Even so, FastReadContent, FastWriteContent and the public virtual Read method spell out IFastSerializationLog and IWriter through a partial PublicInterfaces.CommonComponents.General.FastSerialization path. The TargetFormatFlags.Both argument passed to WriteExternalDataField is written the same way. The new graph types being added, LineSettings, BorderSettings and TickPresentation, all use the short names with that same using. So this file is the odd one out. I'm also dropping the Tables alias to LegacyTriFileFormat.Tables because it looks unused, though I'll confirm nothing references it. The Fields alias stays, since Fields.BinaryData is used in FastWriteContent.

I'm not going to add another alias or a global using. The namespace is already imported, so the bare names should resolve to the same types. The one risk is ambiguity. The class itself sits in CalroVex.CommonComponents.General.FastSerialization, and I should check that this namespace doesn't define its own IWriter, IFastSerializationLog or TargetFormatFlags. If it did, the short names would silently bind to those instead, because the enclosing namespace wins over using directives. If there is such a clash, that is probably why the qualified form was there in the first place.

Read is public virtual, so its signature matters to subclasses. Shortening the parameter type name changes nothing as long as it resolves to the same interface. A build is the main check. A round-trip test should also pin down behaviour: write an object through FastWriteContent, read it back through Read, and compare it to the original. That shows the external data field and the TargetFormatFlags.Both target are unchanged.